When a scene is unloaded and loaded again, the achievement pop-up and social components from the old scene stay subscribed to unlock events. Later unlocks still reach those dead objects. Only the live scene's listeners should show and report an unlock, so reloads stop piling up handlers.

AchievementPopUp and SocialManager both subscribe to the static AchievementManager.onUnlockAchievement event, but nothing removes them when their objects go away. A static event holds its subscribers, so after a reload the old pop-up still gets OnUnlocked, queues the achievement and may try to tween in, and the old SocialManager may report the unlock a second time. The invocation list also keeps growing with every load. The fix is a matching unsubscribe in OnDestroy on each component. I prefer that to clearing the static event from the manager, because clearing it would also drop any handlers that should stay registered.

The test starts a scene and keeps the pop-up. It clears the host, starts again and unlocks UnderPar. The stale pop-up's label must stay empty, and its tweenIn must remain disabled. The new pop-up must read "Under Par". Reading the private static field by reflection, the event should have exactly two subscribers: the new pop-up and the new SocialManager.